A JobReportQuery built by FromXml cannot always be turned back into XML. If the source element is missing any scalar child, such as JobReportType, DisplayReport, ReportDetailLevelFilter, ReportPostingStatusFilter, SummarizeColumnsBy or IncludeSubcolumns, that field stays null. ToXml then throws a NullReferenceException. It only works today on an instance made with the init constructor or from a fully populated source. A parsed request should round-trip, and an absent field should simply produce no element. Sibling report query classes have the same problem and should behave the same way.

Right now ToXml in JobReportQuery checks each scalar field with IsSet() and, if it is set, creates the matching element, writes the ToXmlString value into it and appends it to parent. The scalar fields are JobReportType, DisplayReport, ReportDetailLevelFilter, ReportPostingStatusFilter, SummarizeColumnsBy and IncludeSubcolumns. The IsSet() call has no null guard in front of it. The doc comments say this openly. The one on the field block says ToXml needs the init constructor or a fully populated source. The one on FromXml says the object cannot be serialized again until the missing fields are set.

The cause is that FromXml only assigns a field when it finds the matching element, so an absent child leaves the reference null. The init constructor probably fills every field with an unset wrapper, and that is why the two ways of building an object behave differently. Any caller that parses a request and then re-emits it fails on the first missing scalar.

I could change FromXml to create an empty wrapper for every missing element, so it matches the init constructor. But that would have to be repeated in every FromXml across these classes, and it depends on each wrapper type having an "unset" state I can build. The simpler and more local choice is to treat null the same as not set in ToXml, by putting a null check in front of each IsSet() call. An unset field is already skipped with no element written, so a null field will produce the same output. Element order does not change, because each block stays where it is. I am leaving the _orreportModifiedDate branch alone; its guard is outside the lines I am touching and probably needs a separate look.

The same pattern exists in the sibling queries: the custom summary, time and payroll detail report queries. They cover more fields, including SummarizeRowsBy, ReportCalendar, ReturnRows and ReturnColumns. Each gets the same guard, and their comments that say the fields must be non-null get rewritten to say a null field is skipped. In this file, the field-block comment and the FromXml summary need the same rewrite, because their warnings stop being true. The "or" and period-style sub-objects use their own conditions, which I am not changing here. Whether they can also be null after FromXml still needs checking.

A test should parse a JobReportQuery element that contains only some of the scalar children, for example just DisplayReport. Then it should call ToXml and confirm that no exception is thrown and that only the elements present in the input are emitted, in the original order. A second case should check that an instance built with the init constructor still gives the same output as before. A third should check a fully populated round trip, so that every element comes back with unchanged text.